The purge routine's log calls wrap an already-interpolated string in string.Format, which is redundant and confusing to read. It also works only by accident. If an interpolated value such as a count or StopID ever held a brace character, the extra formatting pass would treat it as a placeholder and could throw. The logging should pass the interpolated message straight through and produce the same text.

The purge code logs three messages: how many Jr and JrPx rows it is evaluating, how many expired Job Report entries it purged, and the StopID cutoff for removing related information. Each one builds an interpolated string and then passes it to string.Format with no arguments before handing it to Logger.LogInfo. The interpolation has already done the work, so string.Format has nothing to substitute. All it adds is a second parse of the text for braces. With plain integers that pass is harmless. It is still a latent trap, because any interpolated text containing a brace would be misread as a format item. It also misleads readers into thinking format arguments are missing.

I'll drop the string.Format wrapper and pass the interpolated string directly. I am not switching to string.Format with positional arguments, because interpolation is already the style these lines use and it keeps the message next to its values. The logged text stays identical for the integer values here. The surrounding logic is untouched: the counts, the LeaveFor deletion, the minStopID guard, and the exception handling. I'll also look over the rest of the file for any other string.Format($"...") calls. A test could capture the logger's output and assert the exact message, for example the "Purged … Expired Job Report entries older than … days." line.